The terminology check gives wrong results in several situations. When a project holds several language pairs, views cached for one pair are discarded as the check for the next pair starts, so earlier results get lost. When a word form changes and units are rechecked, ranges for the rechecked terms pile up next to the old ones instead of replacing them. The source and target case-sensitivity settings also appear to act on the wrong side. The check should give the same stable, correct results for every language pair, on first checks and on rechecks.

Right now the check class's constructor calls `_translationUnitViewFactory.ClearState()`. The class is probably built once per language pair, so each new pair wipes the views the previous pair cached. The clear should happen once per whole run. TerminologyPart is the natural owner: it can take the factory and clear it in its `Check` override before `base.Check` runs all pairs. Once that is in place, I drop the clearing from this constructor rather than keeping it in both places.

On a recheck, the unit view starts from ranges copied from the previous view. Then, for each filtered term, the source is searched again and new ranges are added to `view.TermRanges`. That means a rechecked term ends up with duplicate ranges, and a term that no longer matches keeps a stale one. Before searching, I remove from `TermRanges` every range whose term will be searched again. The predicate should mirror the search filter: everything when `word` is null, otherwise the ranges where `TermContainsWordForm(r.Term, word)` holds. Ranges of terms not containing the changed word stay untouched. The target-language filter is not repeated there, because the view belongs to one unit.

Two smaller fixes go in at the same time. When the normalized term is built, the target flag is passed where the constructor probably expects the source flag first, and the reverse. I swap them so `SourceSettings.IsCaseSensitive` comes first. `FindText` on the tokenized search service now takes one more argument, so the whole-word call passes null for it. The tags checker should also skip terms that have no correct translations, so forbidden-only terms inside tags are not reported. A test should check, on hand-made units, that a missing correct term, a found forbidden term and an untagged term are each reported exactly once. A registered correct word form should be accepted, and the forbidden term in tags should raise no tag error.